Calling UpdateData a second time on a MusicScript fails. This happens whether the script was built in code or read with Load, because addresses from the previous layout are still there. Saving a script, changing it, and saving it again is a normal workflow, so this needs to work. Repeated UpdateData and Save calls should give identical bytes each time, for built scripts and for loaded ones.

ClearData resets addresses and resolved reference targets before a new layout. It only visits ValuesByAddress.Values, and that dictionary is filled only when GetValue creates a Value for an address during Load. Values created while building a script are never in it. Once laid out, they keep their addresses, so the next SetAddress or SetFieldAddress throws on them. ClearData also empties ValuesByAddress, so loaded values missed by the first layout are probably not reset a second time either. The dictionary is a lookup keyed by address for Load. It cannot track Values that had no address when they were first seen.

I'll add a separate Values list. GetValue appends to it, and the base Interface.SetAddresses appends its Value2 whenever layout assigns an address. ClearData then walks this list and clears it together with the dictionary. A Value with several interfaces, or one that is both loaded and laid out, can appear more than once. That is harmless because resetting to NullAddress is idempotent. Overrides of SetAddresses still need a look, to check they call the base. Tests should save a built script twice, load those bytes, and save twice more, with all the byte arrays equal.